The EDID display-descriptor classes test and write the descriptor tag byte through the old FieldType constants (DISPLAY_RANGE_LIMITS, UNSPECIFIED, and so on). We want the tag values to come from one descriptor-tag enumeration that all descriptor types share, so the tag definitions stay consistent and are easier to maintain.

This descriptor reports that it is a range-limits descriptor when byte 3 at _startAddress equals the FieldType.DISPLAY_RANGE_LIMITS tag. When it is enabled, the setter zeroes bytes 0–2 and writes that tag into byte 3. When it is disabled, it writes FieldType.UNSPECIFIED into byte 3. The sibling descriptors (dummy, color point, CVT timing codes, color management, established timings III) work the same way, except that all but the dummy also require a minimum EDID version before reporting true. I am moving all of them to EdidDDDataTags together, so no file keeps using FieldType for tag bytes. The replacements are RangeLimits for the range-limits tag and Unused11 for the "not this descriptor" value.

The mapping has to keep the byte values, or EDIDs that already parse will start reading differently. I still need to check that RangeLimits equals the old DISPLAY_RANGE_LIMITS value and that Unused11 equals the old UNSPECIFIED value. Once the migration is done, I also need to check whether FieldType is used anywhere else. A test should set the flag on and then off and assert the exact tag byte each time. It should also assert that reading back a raw buffer that holds the range-limits tag returns true.